Building a file name from the naming rule fails with "Dosya adı kuralında eşleşmeyen süslü parantez var." whenever a substituted value, such as a sheet name or custom parameter, contains a brace. Only braces in the template itself should count as malformed; braces in values should pass through.

Today the template `tpl` is run through a regex that swaps each `{token}` for its value: a built-in field, or an entry from `item.Parameters`, or it throws for an unknown token. Then the method checks `result` for any leftover `{` or `}`. `result` already holds the substituted values, so a parameter value like "A{1}" trips the malformed-template error even though the template is fine. The check looks at the wrong string.

I keep the same idea, that anything the regex cannot match means the template is bad, but I apply it to the template alone. I strip every `\{([^{}]+)\}` match from `tpl` and look for any remaining brace. That catches a lone "{", "}", nesting like "{{a}}", and "{}" (the pattern needs at least one character), the same as before. Braces coming from values then reach `Safe` unchanged; whether `Safe` strips them probably needs a look. Tests should pin down that a value with braces is accepted and that unbalanced or nested templates still throw.